Dragging files over the image catalog list view does not behave right. Auto-scrolling during a drag runs even while an owned window or file dialog is open, when it should run only with neither open. Some accepted drags also never get a Copy cursor, which blocks or confuses dropping images.

In the drag-over handler, _currentDragDropEffects is reset to None, and the guard before the "Scroll in ListView" block uses OwnedWindows.Count == 0 || !BaseApp.bFileDialogOpened. With OR, the scroll logic still runs when an owned window is present as long as no file dialog is flagged, or when a file dialog is flagged but there are no owned windows. The intent is plainly to skip scrolling whenever either is open, so the condition needs AND. I'm not reworking the check into a helper. It is one boolean operator.

In the earlier handler, the branch that validates the dragged data marks rejected cases with e.Handled = true and returns. The path that falls through never sets _currentDragDropEffects, so e.Effects can stay None even for acceptable data. I set it to Copy at the end of that branch. Tests should check that a valid drag yields Copy, that rejected data still returns early, and that no scroll happens with an owned window open or with bFileDialogOpened set.